The function token's argument-count member is named `Unmanaged`. The name says nothing about its purpose and misleads readers in every evaluator that branches on how many arguments a formula received. It should carry a name that plainly means "argument count", consistently across all function tokens, with no change in behaviour.

In this evaluator, `Unmanaged` holds the number of arguments the function was called with. The code checks it against 5 + extraArg and 4 + extraArg to decide whether the optional trailing arguments are evaluated through `OffsetPolygons`. extraArg is 1 when `FullText` is set, so the thresholds shift by one. The name suggests interop rather than a count, which makes this logic hard to follow. The same member drives count checks, loops and equality comparisons in many other tokens, and one enumeration also has an `Unmanaged` member.

I am renaming it to `FArgCount` everywhere: the declaration, that enum member, every comparison and loop bound, and the equality overrides that compare counts between tokens. I am not adding an alias, because two names for one field would keep the confusion alive. The comparisons themselves, including the extraArg offsets here, stay exactly the same. The test to rely on is the existing formula suite. It should give identical results for calls with fewer, equal and extra optional arguments, with `FullText` both on and off. The build should also show that no reference to `Unmanaged` is left anywhere.